When a measuring head is driven up, the automatic cutometer measurement always starts with hardcoded settings: mode M1, one repetition, 400 pressure, 3000/3000 times. It should use the mode, repetitions, pressure and on/off times the user configured on the air box, so the measurement the user set up is the one that runs.

The poller builds a CutoMeasurement with fixed arguments when the reedswitch changes. Instead, it should pass the values held in AirBoxCmd: the mode cast to AirControl.AutoMode, then Repetition, Pressure, OnTime and OffTime. To pin this down I want a ProbeDriverTests case. It attaches a cutometer head with ReedswitchChanged and MeasurementOK set, plus an air control probe. It sets AirBoxCmd values and runs ProbeScanner.Do. Then it checks that the 0xB2 auto-mode command carries mode, repetitions, pressure halved, and the times in 10 ms units, low byte first.

The SimulatedBus must be able to answer that run. In auto mode the measurement probably reads with 0xB3 rather than 0xB1. Today the bus only answers 0xB1 with state and raw data, so I'll treat 0xB3 the same way and update the summary comment to match. The bus streams no data blocks, so the measurement stops at its first port read. The test expects an InvalidOperationException there rather than a normal finish.